Several methods in the board game model are hard to read. Placing a piece stores a king check in a temporary that is only tested for null. Undo keeps the moving side in a variable called `prompt`. The threefold-repetition check uses names like `n_START`, `set` and `v` that say nothing about what they hold. The same kind of noise shows up across the other game-model files. I want this code tidied so the intent is obvious at a glance, with behaviour left exactly as it is: the same exceptions, the same board events and the same repetition results.

When a piece is placed, the code casts it to `King` with `as`, keeps the result in `asKing`, and only ever checks it for null. The variable is never used again, so the cast and temporary add nothing. A plain `piece is King` test states the question directly and is what the undo code below already uses for `peek.Moving is King`. The argument-range checks on `cellX` and `cellY`, and the body that throws when the side already has pieces, stay as they are.

Undo reads the side of the moving piece from the top ply into a variable named `prompt`. That name has nothing to do with what it holds. I rename it `side` and use it wherever it is passed to `OnTokenPlace`: restoring the moved token at `From`, and putting the rook back in its corner for a queenside or kingside castle. Both branches then read naturally. The order of removes and places doesn't change, and neither does the choice of `Token.Pawn` when the ply was a promotion.

`CalcIsThreefoldRepRuleClaimable` is the worst case. `n_START` is the number of repetitions the rule requires. `set` is really a dictionary of counts keyed by position state. `v` is the running count for one state. I rename these to `repetitions`, `counts` and `count`. I am deliberately not reworking the algorithm. The early return when `Plies.Count < repetitions * 2` stays. So do seeding `startState` with 1, walking back by two plies from the last one, and returning true once a count reaches `repetitions`. Whether that walk is the right reading of the rule can be a separate question. Mixing that into a rename would make the change hard to review.

Since everything here is a rename or an equivalent test, the compiled behaviour should be identical. The other model files are getting the same kind of cleanup: redundant casts, leftover scope blocks and `game = this` aliases go away. Those can be checked the same way. Existing tests should pass untouched. If tests are missing, the useful ones cover four things. Placing a second king for a side throws `ArgumentException`. Undoing a queenside and a kingside castle puts the rook back at x = 0 and x = SizeX − 1. Undoing a promotion restores a pawn. Threefold repetition is reported only once a position recurs three times, and never before six plies.